Mirrored sword slashes only come out right on every other call. Each reflected slash flips the direction of the slash speed and the sword's horizontal scale relative to whatever they were before. Two mirrored slashes in a row therefore swing the wrong way, and a normal slash after a mirrored one can also stay flipped. Every slash should face the way its reflection flag says, whatever slashes came before.

Right now `Slash(bool reflection)` sets the sword's starting X for both branches. In the reflected branch it also does `SlashSpeed = -SlashSpeed` and negates `sword.localScale.x`. Those are toggles, so the outcome depends on the state left by the previous call. The doc comment even states that two reflected calls restore the original direction. The non-reflected branch never resets either value, so after one mirrored slash a normal slash probably keeps the negative speed and flipped scale. That holds unless other code resets them, which I still need to check, for example in `Hide`.

I'll make both values absolute per call. Non-reflected uses `Mathf.Abs` of speed and scale X. Reflected uses the negated absolute values. I could track the last orientation and flip only on change, but that keeps hidden state for no benefit. Deriving the sign from the flag is idempotent and also recovers from a scale left negative in the scene. The doc comment needs to say this. Tests should call `Slash(true)` twice and expect negative speed and negative scale X both times. They should also check that `Slash(false)` after `Slash(true)` gives positive values.